Two problems make the HTTP helper unreliable. When a server answers with a 302, both the plain and the proxied request paths follow the Location, but the caller still gets the original redirect result instead of the final page. The proxied path also follows that redirect without the proxy. The proxied path URL-decodes the whole parameter string before sending, so JSON bodies containing "+" or "%25" arrive altered. In addition, every https call stacks another certificate validation callback and still enables SSL 3.0. The wanted outcome: redirects return the followed response, bodies arrive unchanged, and repeated https calls leave the global settings stable.

In RequestResult_http, every https URL runs Delegate.Combine on ServicePointManager.ServerCertificateValidationCallback with a new RemoteCertificateValidate delegate. Because that setting is process-wide, each call adds one more entry to the invocation list, and it keeps growing for as long as the process runs. The same block sets SecurityProtocol to include Ssl3. I want the callback added exactly once. Removing any existing RemoteCertificateValidate entry and then adding it again does that without tracking state in a flag. Delegate.Remove matches on the static method, so this works even though each call builds a new delegate. I will also drop Ssl3 and keep Tls, Tls11 and Tls12.

Redirect handling is wrong in both paths. On HttpStatusCode.Found, RequestResult_http calls itself with the Location header but throws the return value away. The caller then gets whatever webResult already held for the 302. The response object is also never closed there. I will assign the recursive result to webResult and close httpWebResponse afterwards. RequestResult_sock has the same discarded result when it follows Location. Its recursive call also passes null where the proxy should go, so the redirected request leaves the SOCKS proxy behind. Passing proxyEn keeps the follow-up on the same route.

The body corruption comes from the first thing RequestResult_sock does: it runs HttpUtility.UrlDecode on the entire param. For form data that is roughly what's wanted, but for JSON it turns "+" into a space and "%25" into "%". Decoding belongs only where the string really is form-encoded. That is the branch that splits on "&" and "=" to build FormUrlEncodedContent, and there each key and value should be decoded on its own before FormUrlEncodedContent re-encodes them. Any other body should pass through as given. While I am in this code, I will add a branch for when the content type header names something other than form encoding. It builds a StringContent from param, using the media type taken from that header before any ";", so httpContent probably no longer stays null before its CharSet is set.

Request sending also only picks PostAsync or GetAsync. Any non-GET call with an empty param silently became a GET, and a method like PUT was sent as POST. I will build an HttpRequestMessage from method.ToUpper() and send it with SendAsync, attaching httpContent only when the method is not GET. That keeps the same behaviour for GET and for POST with a body, and honours the rest. Separately, the Steam trade hold URL constant still uses http while the other Steam API URLs use https. It and its doc comment should be switched in the same pass.

The tests need the test server to answer /redirect with a 302 pointing back to its root. Requesting /redirect through both the plain client and the SOCKS path should then give status 200 and content "ok". The SOCKS POST should send a JSON body containing "1+2%25" and assert the server received it byte for byte. For https, a second Request_Get should leave the length of the callback invocation list unchanged, and the Ssl3 bit of SecurityProtocol should read as zero.